The generated Visual Scripting AOT stub files open with long blocks of using directives and type aliases, and most of them are never used. They add clutter to every file and produce unnecessary-using warnings. Some aliases, such as the ones for Object and Input, can also clash with other names. Each stub file should keep only the using directives its body actually relies on, and several need none at all. The stubs must still compile and still be preserved for AOT builds as they are today.

This stub file starts with about thirty directives. There are namespace imports for System.Reflection, UnityEngine, UnityEngine.Audio, Events, Playables, SceneManagement, UI and Unity.VisualScripting. There are also many single-type aliases: the EventSystems handler interfaces, InputAction from the input system package, Scene, Object, CursorLockMode, Input and MethodInfo. After these come the #pragma warning disable CS0219 and the Unity.VisualScripting.Generated.Aot namespace. The stub bodies probably spell out their type names in full, like the PlayableAsset stubs elsewhere whose summary says every type name is fully qualified. If so, none of these directives does anything. The InputAction alias is a special case: it still binds the file to a package namespace, which has to resolve even when the alias is never used.

My plan is to drop every directive from this file. The sibling files keep only what they need, mostly UnityEngine.Scripting, plus the Object alias where a body uses a bare Object. I won't keep Unity.VisualScripting for safety. The enclosing Unity.VisualScripting.Generated.Aot namespace already brings Unity.VisualScripting types into lookup through its parent namespaces. I'll leave the CS0219 pragma alone, because the generated bodies still contain unused assignments.

The main risk is a short name somewhere in the body that depends on one of the removed aliases. A bare Object, Input, Scene or MethodInfo would fail to compile or could bind to a different type. I'll search the body for unqualified uses before removing anything. The check afterwards is that the generated assembly compiles cleanly with no unnecessary-using warnings, and that every Preserve-marked stub is still there after stripping in an AOT build.